Two shop tests are unreliable. The exchange test reaches a nearly broke player only through a long purchase chain: a gold pack that uses up all the gems, then four Swords that use up the gold. Any change in pack contents or prices quietly breaks its setup. The chest test's card-progress assertion does not check the right thing. I want the exchange test to start from an exact, known balance. I want the chest test to pin the card's progress value together with the "+1" received next to it.

In the exchange test the player buys four Swords. The test then clicks ShopOffer(Clone)#11 and BuyGold/buyButton to buy gold pack 3, upgrades the Sword and opens the exchange. The point is that the player cannot afford the exchange, so the test asserts that no player/exchange request goes out. That precondition rests on a comment claiming the pack costs exactly 100 gems and that four Swords then use up the gold. It only holds while pack prices and contents stay unchanged, and a balance that is slightly off would let the exchange go through.

I'd rather set the balance directly. A small helper stops the server, rewrites the first player in run.PlayersFile, and restarts it, much as other play between sessions would. The test buys the four Swords, sets Money "2" to 3 (probably the gem balance, which I should confirm), then starts a fresh session to upgrade and exchange. This drops the gold-pack clicks entirely. The second session needs its own Start so the client picks up the changed player. I also still need to check that RestartServer keeps the edited file and that the client reconnects cleanly.

In the chest test, the old check looked for cardProgressValue "520" anywhere in the second screen. The card's progress value is what that check is meant to pin. I'll expect "500" immediately followed by cardAmountRecieved "+1", with the indentation of the screen dump. That ties the number to the right card row, and the Gold text "520" check stays on screen 3.